The tax bill scripts always connect to the tax database as root with an empty password, and nothing lets a deployment change that. Operators need to supply the database account and password as a setting, while setups that still rely on root without a password keep working.

Right now the script builds its mysqli connection to taxdatabase with the literal user "root" and an empty password, then stores it in locals as "conn" for the included scripts. The account can't be changed without editing code. The simplest setting that needs no new plumbing is an environment variable. I'll read TAXDB_USER and TAXDB_PASSWORD and fall back to "root" and "" when they're unset. That way current deployments behave exactly as before. I'm leaving the host and database name as they are because the request is only about the account. An empty password that is set explicitly is still honored, since the null-coalescing fallback only applies when the variable is missing.

The other compiled script that opens the same connection needs the identical treatment, or the two would disagree. The test should cover both scripts. It creates a dedicated user with a password and confirms that a bill renders with JANE Q TAXPAYER when those credentials are set. Then it sets a wrong password and checks that it surfaces as a MySqlException. Finally it clears the variables so later tests fall back to root.